The rib spacing ("Achse") of ribbed slabs (Pi slab and coffered slab) is reached through several different names across the code: the geometry form uses one member, the results display another, and the preview and the Pi-slab calculation use yet other forms of access. This makes it hard to tell that they all mean the same value, and easy to get a mismatched read and write. The geometry form should read and write the rib spacing through the same single accessor the rest of the code uses, with displayed values, edits and clamping behaving exactly as they do today.

In the geometry form, the rib spacing is handled in two places. When the form loads, `liNumerics.Item(6)` gets the Y rib spacing from `RippenGeometrie_Y.RippenAbstand(.BauteilBreite)`. For the coffered slab, `liNumerics.Item(10)` also gets the X rib spacing from `RippenGeometrie_X.RippenAbstand(.BauteilLaenge)`. When the user edits a value, the same property is set with `currentNum.Value`. It is then read back and compared with `Convert.ToSingle(currentNum.Value)`. If the value that comes back differs, the numeric control is reset to the stored value, so any adjustment the setter makes shows up in the form.

The problem is that the same quantity goes by several names across the project. This form uses `RippenAbstand`. The results display uses `RippenAchse`. The preview uses the default indexer, as in `RippenGeometrie_Y(0)`. The Pi-slab anchor calculation uses `.Value(0)`. The rib geometry is moving to a single `Achse` member, so this form has to follow. It is probably not safe to leave it on `RippenAbstand` and rely on an alias: whether the old name still exists after the consolidation needs a check, and keeping one stray name defeats the point.

I am choosing a plain rename at every call site and keeping the argument the form already passes. Y uses `.BauteilBreite` and the coffered X uses `.BauteilLaenge`. I could switch to the indexer style the preview used, but the form's existing comment says the spacing is read with the element width as its argument. Changing what I pass would change behaviour, not just naming. The preview and calculation pass `0` to the same member, and it is unclear to me how the argument is interpreted there. That is worth a separate look, but it does not belong to this form.

The main edge case is the set and read-back pair. The comment in the Pi-slab branch warns that both must pass the same `BauteilBreite`, or the comparison reads a different spacing and the control gets reset wrongly. So in every edit branch the setter and both reads must use the same name and the same argument. That covers item 6 for the Pi slab, item 6 for the coffered slab, and item 10 with `BauteilLaenge` for the coffered slab. I also update the comment so it names the new member and still explains that constraint. The coffered X direction must keep `BauteilLaenge`; passing `BauteilBreite` there by mistake would be an easy slip.

Beyond this form, every other user of the spacing has to move to the same member, or the project will not build. That includes the results display for both slab types, the preview's margin and axis-step calculations and its dimension lines, and the anchor positions in the Pi-slab calculation. A search for `RippenAbstand`, `RippenAchse`, `.Value(` and the bare indexer on `RippenGeometrie_X` and `RippenGeometrie_Y` should find whatever is left.

For tests, I want to pin down that loading a Pi slab and a coffered slab shows the same spacing values in items 6 and 10 as before. Entering a spacing must store it and leave the control unchanged when the setter accepts it as given. When the setter changes the value, the control must show the stored value. The X spacing must still be tied to the part length and the Y spacing to the part width, so that changing one dimension does not quietly change the other direction's displayed spacing.